Exporting the tree to an Excel .xls file breaks once the tree is large. A folder with around 1400 files produces many date cells, and the .xls format allows at most 4000 formats, so the export cannot complete. A large tree should export to .xls like a small one, with every file getting its own row. Users with big folders rely on this output.

The existing Excel test builds a small tree and exports it three times, once for each of choices 3, 4 and 5. Each time it sets `ComboBox2.SelectedIndex`, queues the save path with `Choose`, answers No to the "open the created file?" prompt with `Reply`, and clicks `Button1`. The same four steps also appear in the CSV helper in the dialog tests and in `Save` in the output tests. A large-tree test would copy them a fourth time, so I am moving them into one `Export(F, Choice, Path)` in the harness and having all callers use it. The small-tree test keeps its assertions on `out3.xls`.

The failure itself is about the .xls limit of 4000 formats. Date cells seem to use up a format each, so a tree with enough files runs past the limit. The writer's fix probably belongs in the export code. I still need to check how that code creates styles and make sure it reuses them instead of making new ones per cell. The new test creates 1400 empty files under `Top`, exports them with choice 3 to `big.xls`, and asserts that the sheet's `LastRowNum` is 1401. That checks both that the export finishes and that every file gets a row, not only that a file was written.